In the chapter 2 catch-up simulations, moving a slider while a run is playing changes that run: the constant-velocity label, positions and velocities jump to the new slider value partway through. A playing run should keep the values it started with until it finishes.

Each controller solves the catch time and catch distance from the slider-backed fields (_a, _V, _d, or _u1/_a1/_u2/_a2) when the run starts. The per-frame update and the final snap then read those same live fields. When a slider's handler rewrites them mid-run, the positions, velocities, graph and labels mix the new values with the old _catchTime. The fix is to copy the values into run-only fields right after PlaceBothAtStart and read those in the update and end-of-run code. I prefer this to locking the sliders during a run, which would take away interactivity. The car/truck controller probably needs the same treatment, since it is in the test and its file still needs a look.

The test should start each screen and wait a moment. It then sets the relevant velocity slider to 50 and runs well past the catch, after which the velocity label must still show the original value.